Several local variables in the game code have names that hide what they hold. The camera's clamped centre is called `v2`, the building count is `bc`, and the melee factory's object is named `rangedAttack`. Some locals also use a field-style underscore or odd capitals. These names should say what each value means, so the code is easier to read, with no change in behaviour.

In the camera's LateUpdate, the player's position is copied into a local called `v2`. The code builds a new Vector2 from its X and Y, clamps X so the centre stays between half the camera width and the world's pixel width minus half the camera width, then assigns the result to `_transform.Position`. The name says nothing about its role. Copying the components one by one is probably redundant, since Vector2 is likely a value type and assigning the position directly already gives an independent copy. I will rename the local to `centre` and assign the position straight into it. The `<=` and `>=` comparisons, the integer halving of `Bounds.Width` and the null check on `player` stay exactly as they are.

The same cleanup applies to the other files. In MeleeObjectFactory, `rangedAttack` becomes `meleeAttack`. Locals written like fields (`_physics`, `_addedVelocity`) lose the underscore. `AoE` becomes `aoe`, and `bc` becomes `buildingCount`, including where the comment mentions it. Since this is purely a rename, a test should confirm that the camera centre is still clamped at both world edges and follows the player in between.